The install result codes are bare numbers scattered across the Mac installer, the Fetch installer, the self-update path and the core service install path. Success is 1, "installer could not be executed" is -5, and a failed download is -2. Nothing ties these together except a comment in one place. Listeners branch on these codes. The codes should be defined once and used consistently, so the paths cannot drift apart and a reader can tell what each value means.

Right now every place that raises InstallCompleted or InstallFailed, or returns the matching event args, passes a literal. That is 1 for success, -5 when the installer could not run, and -2 when the download failed. This happens in the Mac package installer, including the self-update notice that fires before AttemptInstallOnPackage. It also happens in the Fetch installer, in both the async install helper's try/catch branches and the core service-port path. The only explanation is a comment in the Mac installer saying "-5 for an install that did not run, -2 for a failed download". If one site mistypes a value, or a new code gets added in one place only, nothing catches it.

I'll give these values names on InstallHelper: INSTALL_SUCCEEDED_CODE, INSTALL_COULD_NOT_EXECUTE_INSTALLER_CODE and INSTALL_DOWNLOAD_FAILED_CODE. Then every site refers to them. I'm using named constants rather than turning the codes into an enum because the event args constructors take a plain code. An enum would ripple into those types and into every consumer that compares codes, and that consumer code still needs a look. The constant values must stay exactly 1, -5 and -2 so that existing listeners behave the same. The messages stay unchanged too. The self-update early notification also reports the success code, as it does today. A test should assert the three constant values and check that a download failure produces the download-failed code.